The debug menu's item-equip panel is hard to read and easy to get wrong. The local variable that holds each control's horizontal position is named as if it were a width, and it sits right next to the real `ButtonWidth` value, differing only in the case of the first letter. Anyone changing the layout has to work out each time which one is the x offset and which is the size. The variable should get a name that says it is a horizontal position. On-screen layout and behaviour must stay exactly as they are now.

The method lays out two mirrored columns of IMGUI controls. The left column is for the friend character and the right one is for the local user. Each row has a text field and an item-name label, then "pre"/"next" buttons, then "Equip"/"UnEquip" buttons, and at the bottom a "change scene" button. A float local called `buttonWidth` is used only as the first argument to `UnityEngine.Rect`, which is the left edge of each control. It is set to 0 for the left column or to `UnityEngine.Screen.width - ButtonWidth * 3` for the right column, and it moves along by `ButtonWidth` between controls in the same row. It never gives the width of anything; every `Rect` gets its width from `ButtonWidth`, or `ButtonWidth * 2` for the labels.

The problem is the name. `buttonWidth` and `ButtonWidth` differ only in the first letter's case, and a line such as `new Rect(buttonWidth, ButtonHeight * 3, ButtonWidth, ButtonHeight)` passes both, in the x and width slots. It is easy to misread, and easy to type the wrong one when adding a control. If that happened it would still compile and quietly put a control at the wrong x, or give it the wrong size.

I'll rename the local to `left`. That matches what `Rect`'s first parameter means, the left edge. I thought about `x`, which is also accurate but says less in a block full of coordinates. I also thought about a larger restructure that the code invites: a small helper that returns the next `Rect` in a row, or switching to `GUILayout`. Both would change how the layout is computed and could shift pixels. They would also turn a naming cleanup into a behavioural change, so I'm leaving them for later. A pure rename keeps every expression the same: the same start values, the same `+= ButtonWidth` steps, the same y rows at `ButtonHeight * 2` through `* 5`.

Every assignment and every `Rect` argument that uses the old name has to change together in the one method. That covers the friend column, the local column, and the reset to 0 before "change scene". If I miss one, the build fails, so the compiler checks that the rename is complete within this scope. The stray `;;` after the right column's Equip reset is harmless, and I'll keep it so this change stays only a rename. Other methods in the class may have a similarly named local. Those still need a look, but I won't touch them here unless they have the same confusion.

No edge cases change. The guards stay as they are: the `ContainsKey` checks, the `mLocalPos` clamp, the `&& mTargetItemString.Length > 0` short-circuit after the button call, and the wrap-around of `mTargetPos` and `mLocalPos`. The right-column offset still depends on `Screen.width` each frame, because I'm only changing the name and not the expression.

This IMGUI code is hard to unit-test directly. What matters is that every control ends up at the same x position as before. The practical check is that the project compiles with no remaining references to the old name. After that I'll open the debug menu once and confirm both columns and the "change scene" button draw at the same places, with the pre/next/Equip/UnEquip actions working as before. If the layout is ever moved into a helper that can be tested, a test should fix the expected left edges for each row in both columns.